ForceSpawn throws when one of the spawner's slots is empty, for example when a crate that blocks spawning leaves its slot empty. A forced spawn should skip empty slots and still spawn the next free entry, not crash the spawner.

ForceSpawn walks spawnables, casts each entry with `as Spawnable`, and calls IsAlive() on the result straight away. Its doc comment even says every slot must hold a Spawnable and that a null entry throws. The `as` cast also gives null for an entry that is not a Spawnable, so that case fails the same way. A crate marked spawnBlock probably ends up as an empty slot, so a spawner that holds one cannot be forced at all. The fix is to treat a null slot as "nothing to spawn here": the loop checks for null before IsAlive() and moves on. Requiring every slot to be filled would push the burden onto every caller. I also update the doc comment so it says null slots are skipped.

The countdown, lastSpawned and lastSpawnedID should still be set only when a real, dead Spawnable is chosen, so skipping a slot leaves them alone. The test builds a blocked crate and a free crate. It checks that the first ForceSpawn returns the free crate's transform and that a second call returns null, because the free crate is now out and only the empty slot is left.